The repository-access code should build against the framework we target, where `System.Net.HttpStatusCode` probably has no `MultiStatus` member. Every PROPFIND, PROPPATCH and related request must still treat a 207 Multi-Status reply exactly as it does today.

Right now the PROPPATCH path and the request just after it in this records code compare `resp.StatusCode` against `System.Net.HttpStatusCode.MultiStatus`. Anything else goes to `ProtocolUtil.DecodeError`. The PROPPATCH path then also runs `CheckMultiStatusError`. The status type being compared is `System.Net.HttpStatusCode`. I believe the framework we build against has no named member for 207, so these comparisons probably do not compile. C# enums accept any value of their underlying integer type, so casting 207 to `System.Net.HttpStatusCode` gives the same comparison without relying on the member existing. Where the member does exist it equals 207, so behaviour is unchanged.

I could add a shared named constant instead. But the same pattern appears in many places: PROPFIND, upload, delete and update paths. An inline cast keeps each check obviously equal to its old form. It also matches the existing `// 207` comment. Every other file that uses `MultiStatus` needs the same edit. One place still compares against `Obnevio.HttpClient.HttpStatusCode.OK` and should switch to the `System.Net` type. Tests should confirm three things: a 207 reply passes and still reaches the multi-status body check, a 200 to PROPPATCH or PROPFIND still throws, and paths that accept OK or NoContent keep doing so.